The dialog file still pulls in the old external namespaces (Petrel.Fx, RMenu, RUtils, RUtils.Brake) and static helpers from RUtils. Those are being folded into the RightAngle namespace, so the file no longer compiles. It must build against the consolidated helpers without changing what the dialog does.

Today the file imports Petrel.Fx, RMenu, RUtils and RUtils.Brake. It takes RBrushes and UIExtensions as statics from RUtils. In OnLoaded it calls RTBrake.JogToFrontToPosZ() unqualified, and the comment notes that the jog runs on Loaded so it only starts once the dialog is shown. The brushes and UI extensions now live as static classes in the RightAngle namespace. RUtils itself seems to have become a static class under RightAngle too, since another file imports it with using static RightAngle.RUtils. That likely means the old namespace imports no longer resolve.

I will point the static imports at RightAngle.RBrushes and RightAngle.UIExtensions and bring in RightAngle.StringResources for the text lookups. I will drop the dead namespace usings rather than keep them as aliases. Without the RUtils.Brake import, I will qualify the brake call as RUtils.Brake.RTBrake.JogToFrontToPosZ(). Other files already reach RTBrake the same way. The Loaded timing stays as it is. I still need to check that every member brought in by the static imports resolves without clashing, because one sibling file had to qualify HighlightText and GetNormalTypeface explicitly. Success is a clean build, and the dialog should still start the jog only when shown.